When one synchronization of a measurement parameter is removed, the parameter's 3-second sample entry is dropped from the sync tracking even if other sync intervals still rely on it. That entry should stay until no remaining sync interval needs it, so that other synchronizations keep working.

In the current removal path I clone `param` into `param2`, set its `SyncInterval` to `IntervalSynchronized.IS3SEC` and its `Quantity` to `QuantityEnum.QSAMPLE`, and then call `_paramToSyncList.Remove(param2)` without any condition. `_paramToSyncList` maps a parameter to a `HashSet<SyncInterval>` of intervals that depend on it. So removing one synchronization wipes out the shared 3-second sample entry, and the other intervals that still list it lose their base data.

The fix is to look the entry up with `TryGetValue` and remove it only when the set exists and is empty. If the key is missing, nothing is removed. `Remove` would have been a no-op there anyway. I rely on the set already being pruned of the current interval elsewhere. That still needs a check: if nothing removes `param.SyncInterval` from that set, the entry will never empty. A test should add two sync intervals on the same parameter, remove one, confirm the 3-second sample entry is still there, then remove the second and confirm it is gone.